The test-case CSV and XLSX export actions no longer build, because they pass named arguments `selectedTestUnitId` and `selectedColumns` to `GenerateTestLibraryExportDataTable`, and the helper's parameters now have different names. Both exports need to build and produce the same rows as before.

Both test-case export actions, CSV and XLSX, call `GenerateTestLibraryExportDataTable` with the project, a null test unit, the test case, the chosen columns and an export mode. The calls use named arguments `selectedTestUnitId` and `selectedColumns`, and the helper now probably declares its parameters as `testUnit` and `columns`. Named arguments are bound by name, so the compiler rejects these calls even though the values and their order are fine. The simplest fix is to rename the arguments at each call site. I am not switching them to positional: one value is a literal null, and the name shows what it stands for. Since each named argument sits in its own parameter's position, positional binding still lines up with the helper's parameter order.

Passing null for `testUnit` has to keep meaning "no unit filter." I should check that the helper's null handling for the new parameter matches how the old `selectedTestUnitId` handled null. I should also search the rest of the controller, and any other callers, for the old argument names. A test should export one test case as CSV and as XLSX with a fixed set of columns and check that the header row and data rows are unchanged.